The editor's home scene state still refers to the Pritaza.AddressableAssets namespace for its internal bundle. The project's addressables wrapper now lives under Dml.AddressableAssets, which the new start-up code already uses. This state has to follow so the editor compiles and gets the same Addressables object.

SceneToolHomeState imports Pritaza.AddressableAssets. Its InternalBundle property and its constructor parameter both name Pritaza.AddressableAssets.Addressables by its full name. The start-up code, GameInitialize, builds a new Dml.AddressableAssets.Addressables and passes it into ResourceLoader and AddressableExHelper. If this state keeps the old type, it would probably not accept the object the rest of the game builds. It would fail to compile once the old namespace goes away. I'll move the using directive and both fully qualified references to Dml.AddressableAssets. I'm keeping the fully qualified form on the property and the parameter, since a bare Addressables could clash with Unity's own Addressables class.

The rest of the constructor stays as it is: it still assigns the loader, the dialog builder and the rest. I'm leaving the misspelled ResoruceLoader property alone, because renaming it would ripple into its callers. Wherever SceneToolHomeState is constructed needs a check to confirm it passes the Dml type. The check that matters is that the project compiles with no Pritaza references left.